In SaveUpdated the copy of the customer record that serves as the before-image for change logging is named info1. The name sits right next to info and says nothing about its role, so it is easy to mix the two up. Give it a name that says it holds the stored values before editing, and leave behaviour unchanged.

SaveUpdated calls cusSupService.GetCustomerById(ID) twice. One object, info, takes the form's edits. The other, info1, stays untouched so that GenerDbLog.WxCusEdit and WxGhInfoLog can compare old values against new ones. The only things telling a reader which is which are two comments and the digit suffix. Swapping the arguments to either log call would quietly produce wrong change logs, and info1 gives no hint that the order matters. Renaming it to beforeInfo makes the role obvious at each call site.

I am keeping both fetches rather than cloning info, since that would change behaviour. This is a rename only: the declaration, the two log calls and the leading comment, which I reword to match the new name. The variable is local, so nothing outside this method is affected. No new test is needed. An existing save-and-log test, if there is one, should still show the old values on the old side of each log entry.